Every LegendControl that never sets SerieLegendItems ends up sharing one collection. When several Bode plots are on screen, series added to one plot's legend appear in every other legend. Each legend should keep its own independent list of series, so that plots do not leak entries into each other.

Today SerieLegendItemsProperty is registered with a PropertyMetadata whose default is a single new ObservableCollection<BodeSerieInfo>. That metadata object is created once for the type, so every instance that never assigns the property reads the same collection. Code that adds BodeSerieInfo items to one control's legend therefore mutates a static-lifetime list visible to all controls. The fix is to give each instance its own collection, and I plan to do that in a new instance constructor. I'll use SetCurrentValue, not a plain SetValue, so the per-instance default does not take precedence over bindings or styles that later set SerieLegendItems.

FrequencyBaseInfoProperty has the same pattern of a shared default. I am leaving it alone here. Its doc comment currently says "As with SerieLegendItems", which will no longer be true, so it needs rewording to contrast the two properties. The SerieLegendItems comment also needs updating to say each instance replaces the default. A test should create two LegendControls and check that their SerieLegendItems are different instances. It should also check that adding an item to one leaves the other empty.